The login fragment's handler for the view model's successful-login event is named `_loginViewModel_LoginInSucceed`. The leading underscore suggests a field, the "LoginIn" is a typo, and it doesn't match the neighbouring `LoginViewModel_LoginFail` handler. Rename it so it reads cleanly and pairs naturally with the failure handler, with no change in behaviour.

The fragment subscribes to `LoginViewModel.LoginSucceed` and `LoginViewModel.LoginFail` in one place and unsubscribes in another. The failure handler follows the usual Source_Event pattern, `LoginViewModel_LoginFail`. The success handler is `_loginViewModel_LoginInSucceed`, which has an underscore prefix and the garbled "LoginIn". That handler builds a RegistrationInfo with IsRegistered set and announces it on the default messenger. Nothing about that logic needs to change. The method just needs to be called `LoginViewModel_LoginSucceed`, matching the event it handles and its sibling.

There are three references to update together: the declaration, the `+=` subscription and the `-=` unsubscription. If I miss the unsubscribe, it won't compile, so the build will catch any mismatch. The handler is private, so I don't expect callers elsewhere, but I'll search the project for the old name to be sure. I'm leaving the other underscore-prefixed handlers, such as `_forgotPasswordButton_Click`, alone to keep this focused. No new test is needed. Existing login tests should still show that a successful login publishes the registration message, and that the handler detaches on unsubscribe.